Permission checks across the app name the kind of permission with a jumble of overlapping values: INCLUIR, INCLUIROUALTERAR, Todos, Usuario, acessar, acesso, editar, edicao, each spelled and cased differently. In the receivables maintenance screen, the entry check uses one name while the flag-style checks (changing the payment date, cancelling interest, the supervisor password) use another, and nothing explains why. We want every screen to say the same thing the same way: opening a screen, saving, or holding a yes/no permission. Readers and reviewers should be able to tell what a check means without guessing at near-duplicate names.

In this receivables maintenance window the constructor calls PermissionValidatorBLL.valPermissao with Tela.Conta_Pagar_Manutencao and TipoPermissionEnumerator.INCLUIR, then logs the access through LogBLL.save with the same value. The payment date field is enabled through valPermissaoNegativaBoolean on Tela.NaoPermiteAlterarDataPagamentoRecebiveis using INCLUIROUALTERAR. The cancel-interest handler checks Tela.Cancelar_Juros with valPermissaoBool and INCLUIROUALTERAR, and falls back to callLiberarPassword, which also takes INCLUIROUALTERAR by default and passes it to Venda_RapidaUI_ExigeSenha when the PDV uses barcode passwords.

The problem is the vocabulary, not the logic. Other screens use Todos, Usuario, acessar, acesso, editar and edicao for what look like the same few ideas, and their casing does not match either. The enumeration is being reduced to three names that describe what is checked: Acessar for opening a screen, Gravar for saving or including, and Permitir for a yes/no permission, positive or negative. The enum definition itself still needs a look to confirm those members exist and the old ones are gone. Every call site then has to move, or the build breaks.

For this file the mapping follows what each check guards. The maintenance entry check is about recording a manual settlement, so INCLUIR becomes Gravar in both the validation and the log call, which keeps the two consistent. The remaining uses of INCLUIROUALTERAR guard flag-like screens: a negative permission that blocks changing the payment date, and the right to cancel interest and fines. Those become Permitir. This matches the neighbouring files, where negative permissions and Alterar_Juros or Cancelar_Juros move to Permitir. I could keep a pass-through alias for each old name, but then the duplicates would live on and new code would keep picking them at random. A plain rename forces each site to choose deliberately.

The default parameter of callLiberarPassword has to change as well. Otherwise callers that rely on the default would still reference a removed member. The value given to Venda_RapidaUI_ExigeSenha inside it is a fixed constant today rather than the type parameter. I only rename it to Permitir here. Whether it should forward type is a separate question I want to look at on its own, not fold into a rename.

The main edge case is persisted data. LogBLL.save records the permission type, and permissions are probably stored per user, screen and type. If the enum's underlying integers shift, or if several old members collapse into one, existing rows could point at the wrong meaning or stop matching. I need to check how PermissionValidatorBLL compares the type against stored grants. If it matches by value, the numbering or a data migration has to keep current grants valid. Otherwise a user who could cancel interest yesterday gets asked for a supervisor password today. Other callers of callLiberarPassword in this project also need checking to see whether they pass an explicit type.

A test should confirm that, for a user with the grants they had before, each check here gives the same answer. That covers the maintenance entry (allowed or rejected), the payment date field's enabled state, and cancelling interest with and without the supervisor fallback. It should also confirm that the access log entry for the maintenance screen is recorded with the Gravar type, and that nothing in the solution still refers to the old member names.